The daily events for Mercury and Venus mix up the two conjunctions: an inferior conjunction is reported as superior and the reverse, so event lists and any times taken from them are wrong. Separately, a comparison in the sky model treats two enabled items as unequal, which can make sorting unstable or inconsistent. Both should give correct results.

For the inner planets, the day's events ask AstronomyMath.SatelliteEventTime for each conjunction. The variable inferiorConjunction is filled with the SuperiorConjunction event, and superiorConjunction with the InferiorConjunction event. Everything after that, such as the IsInDay check and the labels built from it, then names the wrong event. The elongation calls next to them look right, so I only swap the two event ids so each variable gets its own event. I keep the variable names and the later code as they are. A test should pick a day with a known inferior conjunction of Venus and check that it is reported under that name.

The other bug is in a comparison near line 2460. When a.IsEnabled() and b.IsEnabled() are both true, it returns 1. That says a is greater than b, and it also says b is greater than a, which breaks the rule a sort needs and can scramble the order. Returning 0 treats two enabled items as equal. I leave the else branch as it is, but it probably deserves a look. A test should check that comparing a with b and b with a both give 0 for two enabled items.